Two acceptance tests for the audit study have fragile setup. The planning test for stage one gets the scenario type of audit type 2 through a shared helper. That helper quietly rewrites the TipoAuditoria seed row when the value is missing, so the test hides a gap in the seed data instead of exposing it. The threat documentation test assumes company 1 already has the economic impact type configured, and the page reads its range from that configuration. Each test should depend only on the seed and on data it sets up itself, and should give the same result on every run.

Today J34_PlaneacionEtapaUno gets its scenario type by calling AuditoriaPrueba.TipoEscenario(2). That function does two things. First it runs an UPDATE that sets idTipoEscenario to 4 on TipoAuditoria for idTipoAuditoria = 2, but only when the column is NULL. Then it reads the value back for the audit type it was given. The comment says the seed may not carry the value yet. So the helper is a patch on reference data, run from inside a test. The UPDATE also hardcodes audit type 2 even though the function takes the type as a parameter, which is misleading. Any other type passed in would get no such fallback.

I want the test to read idTipoEscenario straight from TipoAuditoria for type 2 and not write anything. If the seed lacks the value, the test should fail loudly, because the application has the same dependency at runtime. A test that repairs the seed before it runs proves nothing about a real database. The seed for TipoAuditoria probably needs to carry idTipoEscenario for type 2 now, and I still need to check that it does. Otherwise CInt on a NULL from Bd.Valor will throw, and the escenarios insert will never run. Once the read is inline, the helper has no caller here, so I delete it rather than leave a function that mutates the seed. It is worth a quick search for other callers before removing it.

I keep the @p0 parameter in the Escenario insert. Both scenario rows, 134001 and 134002, take the same type value, so the INSERT itself does not change.

J39_DocumentarAmenazas has a different gap. The threat documentation page reads the range for the economic impact, which is tipo de impacto 1, and it reads it from the company's configuration in TipoImpactoEmpresa. The test seeds the study, the threats, the selection and the impacted assets, but it never makes sure company 1 has impact type 1 set up. Whether it passes depends on what the seed or earlier tests happened to leave behind.

Here the data is company configuration, not global reference data, so it belongs in the test's own arrange step. I insert the row with a guarded INSERT … SELECT … WHERE NOT EXISTS keyed on idEmpresa = 1 and idTipoImpacto = 1, with 'Económico' as the name and seleccionado set to true. The guard matters in two cases. If the seed already has that row, an insert without the guard could hit a key conflict. If the test suite runs the class more than once against the same database, the guard also keeps it from failing. I don't touch an existing row: if one is there with seleccionado false, that is a seed problem I would rather see than hide. A short comment near the insert will say why it is there.

The tests should pin down that J34 lists exactly the objectives and scenarios of study 134100, with the objective from study 134101 excluded, using the scenario type from the seed. J39 should open ListarAmenazasEstudio.aspx without a failure, show "Fraude interno" and "Suplantación" in gvListaAmenaza, and go on to document them against the economic impact range. Running both classes twice in a row should give the same result.